The Excel export of customer card statistics does not work. The count table is built and returned as JSON by one request, but the download request that follows cannot reach that data. The export should contain the same table the user just saw.

Right now the action that builds counttable puts it into ViewBag.counttable and returns it as JSON. GetExcelCustomerCardStat then reads ViewBag.counttable and passes it to DataToHScode.ToHScode. ViewBag only lives for a single request. By the time the browser asks for the Excel file, that is a new request on a new controller instance, so the value is gone. ToHScode therefore gets null instead of the table, and the export probably fails or comes out empty.

The data has to survive between requests for the same user, so I'll also store counttable in Session under "counttable" right where ViewBag is set. The export will read it back with a cast to DataTable. TempData would be cleared once it is read, which breaks a second download. Rebuilding the query in the export would mean duplicating the filter logic. I'm keeping the ViewBag assignments because other code may still use them. One edge case: if the user asks for the export before running the stats, or after the session expires, Session["counttable"] is null, and ToHScode's handling of null still needs a look. A test should run the stats action, call the export in a separate request, and check that the workbook rows match the table.